App developers often subclass the bound printer class, for example to add shop-specific helpers. Nothing today confirms that such a subclass still opens the service and prints through the underlying Java printer. That needs a regression test, because a break here would silently stop printing.

The existing tests build an MPosControllerPrinter directly, point it at a per-test address from DeviceLog.NewAddress, and check the lines the fake device logs. None of them uses a managed subclass. A subclass is a different case for the binding runtime. It probably gets its own Java callable wrapper, and calls made through it have to resolve to the nearest bound Java type, not to the subclass itself. If that resolution or activation breaks, OpenService or PrintText could fail, or could go to the wrong peer, while the direct-instance tests keep passing.

I'll add an empty nested class, ShopPrinter, with no overrides, so that only the inheritance path is tested. The test follows the existing pattern: it gets a fresh "subclass" address so it can't collide with other tests, selects the WiFi interface, and expects 0 from both OpenService(Application.Context) and PrintText. Asserting on return codes alone would not prove the text reached the device. So the test also checks that the last logged line starts with "printText from a subclass ". That shows the call travelled end to end, without assuming how the font attributes appear in the log. No other code needs to change.